Line3d.ShortestConnectionPoint has out parameters pa and pb that should be the closest points on the first and second line. In three cases they are wrong. When the second line is a single point, pa is set to that point instead of its foot on the first line. When the first line is a single point, pb does the same. When the lines are parallel, pb is p3, which need not lie opposite pa. Callers such as segment distance and cylinder intersection rely on these points, so every case should return a matching pair.

The general case gives pa on line1 and pb on line2, but the three early exits do not. When p4p3 is nearly zero, the method computes vb, the foot of p3 on line1, and returns it. Yet it sets pa to p3, so pa does not lie on line1. The mirror case computes va on line2 but sets pb to p1. For parallel lines, pa is p1 and pb is p3, an arbitrary point on line2. pb - pa then includes an axial offset, so it does not match the reported distance. LineSegment3d.ShortestConnectionPoint uses pa to place its result, so these bad points spread into segment and cylinder tests.

The fix keeps each pair on its own line. In the degenerate branches I set pa = vb and pb = va, since the foot points are already computed. For parallel lines I keep pa = p1 and set pb = line2.ShortestConnection(p1). Any perpendicular pair is valid there, and this keeps |pa − pb| equal to the projection-based abstand. The returned midpoint and the redundant first assignment to abstand stay as they are. The comments must describe the new contract. Tests should pin down that pb is (0,2,0) for the x-axis against the parallel line from (3,2,0) to (5,2,0). They should also check that pa is (3,0,0) when the second line collapses to (3,2,0), and that the segment distance to an offset parallel line comes out as 1.